The ringtone page looks up its background bitmap and tells its tap types apart by bare numbers: 158 for the bitmap, and 10070, 10071 and 10072 for the play, up and down buttons. Nobody reading the code can tell what these numbers mean, and if the theme resource IDs ever move, a wrong number fails silently. The page should refer to these resources by meaningful names, the same way the rest of the plugin is moving to.

Right now this page calls BitmapCache.GetBitmap(158) in three places: OnGettingVisibility caches the bitmap, OnLosingVisibility uncaches it, and OnPaintClientArea blits it. The tap handler switches on ta.TapType against 10072, 10071 and 10070. The code around them shows what they do. The first two step c.RingTone forward or back with NextString or PrevString and then play it. The last one only plays it. That is enough to name them RingtoneDownButton, RingtoneUpButton and RingtonePlayButton, and to name the bitmap RingtonesBackground.

The rest of the plugin is already moving toward shared enums: TellyBitmaps, TellyTapTypes, TellyRenderStyles and TellySizesAndPositions. I will use those here too, casting to int at each call site, and not add local constants to this class. Local constants would only duplicate the IDs and could drift away from the theme loader's own tables. BitmapCache.GetBitmap and the switch still take ints, so the explicit (int) casts are needed, including on the case labels. Each enum member must have exactly the value of the literal it replaces: 158, 10070, 10071 and 10072. Otherwise the page silently loses its background or stops reacting to taps. I still need to check those member values where the enums are defined.

Behaviour should not change at all. A useful test is to open the ringtone screen and check that the background paints. Then press up, down and play, and check that each one plays the ringtone, and up and down change it, the same way as before. Hiding the page should still uncache the bitmap.